The battle HUD item widgets for inventory items, abilities and tactics are cluttered with explicit casts to UnityEngine.Object in every null check on their serialized references (icon, countLabel, selected, emptySprite, and similar). This makes the code noisy and hard to read, and the style differs from the rest of the UI code. I want these checks written as plain null comparisons across all three widgets, with exactly the same runtime behavior: slots still show or hide the selection marker, icons, labels and empty-slot sprites as they do today.

Today BattleHUDWindowCharacterInventoryItem guards each optional reference with a comparison like `this.icon != (UnityEngine.Object)null` before touching it. That covers the selection marker in Awake, OnItemSelected and OnItemDeselected, the icon and count label when an item is set, and the empty-slot branch, which picks emptySprite or null and one of two colors. The ability item even casts the left side as well. These fields are used as Unity components (they have `.gameObject`, `.sprite`, `.text`), so their static types probably derive from UnityEngine.Object. In that case a plain `!= null` already resolves to Unity's overloaded inequality operator, and the cast changes nothing but readability.

So I will drop the casts and keep the plain `!=` form everywhere. I deliberately avoid rewriting these into `is null`, `?.` or `??`, even though the cleanup invites it. Those forms skip Unity's overloaded comparison, so a destroyed-but-not-collected component would then count as non-null and we would call into a dead object. For the same reason I leave the awkward `(!(this.emptySprite != null)) ? null : this.emptySprite` ternaries in their current shape. Keeping that logic exactly as it is makes the edit a pure cast removal and keeps the review easy. The same treatment applies to BattleHUDWindowCharacterAbilityItem and BattleHUDWindowCharacterTacticItem, including the overlay and cooldownLabel checks, so the three widgets stay consistent.

A test should pin down unchanged behavior. An empty slot with emptySprite assigned shows that sprite in the normal color. Without it, the slot gets a null sprite and the empty color. A missing countLabel or icon causes no exception. The selected marker starts hidden and toggles on select and deselect. A destroyed referenced component is still treated as absent.